When the example's merge command runs and the slave patient's code changes, it only prints "ha cambiato codice". It should also say what the new code is, so that someone checking the merge can follow the patient without digging through the database.

Right now the command builds the slave delstory and calls ChenkOnMaster. It then asks PatientInfoGetFromCodice whether args[1] still exists. If it doesn't, it prints "ha cambiato codice" and moves on to ChenkOnSlave. Nothing reports what the patient became. ChenkOnMaster returns some result that gets printed, but I can't count on it containing the new codice, and I'd rather not change its signature just for an example.

My plan is to read every codice in pazienti before ChenkOnMaster and again after it. The codes present only in the second set are the new ones. ScalarExecute with string_agg returns one comma-joined string, which is easy to split. I'll keep the query in a small lambda so the before and after reads are the same query.

Some edge cases need care. An empty table probably makes string_agg return null, and calling ToString on that would throw. If other codes appear at the same time, the join lists all of them. Codes that contain a comma would split wrongly.

A test should pin down that after a merge that changes the code, the printed line names exactly the new codice.